The in-game item buttons (slow bomber, hint laser, and the yellow, red and green bonus buttons) toggle their item slots on the game base using bare numbers 1 through 5. Nothing in the code says which number belongs to which item, so a reader has to trust the comments, and a reordering of items elsewhere could silently wire a button to the wrong slot. The buttons should refer to their slots by the project's existing weapon type names, so the mapping is obvious and stays tied to one definition. Behaviour must not change.

The button handler in GameUIManager switches on the button name. For each item button it reads a slot with getItemSlot and flips it with setItemSlot on the GameBase singleton. The slow bomber button uses slot 1 and also sets the slow wait to 0f when turning off or 0.05f when turning on. The hint laser button uses slot 2 and calls HintLaserStop or HintLaserShot on the HintLaserController singleton. The yellow, red and green buttons use slots 3, 4 and 5 and only flip the flag.

The trouble is that these integers carry meaning only through the Japanese comments beside each case. Each case repeats its number three times, once in the check and once in each branch, so a typo in one spot would read one slot and write another with no compile-time signal. The project already has a WeaponType enumeration whose members look like they name exactly these items: SLOW_BOMB, HINT_LASER, YELLOW_BREAK, RED_BREAK and GREEN_BREAK. Casting those members to int at each call site makes every use say what it means.

I could change getItemSlot and setItemSlot to take a WeaponType directly, which would be stricter. But that changes the GameBase signatures and every other caller, and this work is meant to stay inside this handler. Private constants in this class would also work, but they would copy a mapping the enum already holds, and the two could drift apart. So I keep the int-based API and cast at the call site.

The key risk is the enum values themselves. This is only a rename if SLOW_BOMB is 1, HINT_LASER is 2, YELLOW_BREAK is 3, RED_BREAK is 4 and GREEN_BREAK is 5. I still need to open WeaponType and confirm that, including whether it starts at zero with some other member in front and whether any values are set explicitly. The pairings also need checking against the comments. The yellow button is the leftover-power bonus (余力ボーナス), red is revive (復活) and green is weapon upgrade (武器強化). Those should match YELLOW_BREAK, RED_BREAK and GREEN_BREAK as the game uses them, not just by position. If any value differs, the buttons would start toggling different slots.

Nothing else strictly has to change for this to compile, assuming WeaponType is visible from this class. Other places that call getItemSlot or setItemSlot with raw numbers would probably benefit from the same treatment for consistency. That is separate from this fix, though, and I would look at them afterwards rather than widen this change. The other arms of the switch and the surrounding structure stay as they are.

A test should pin down that pressing each button flips exactly its intended slot and no other, in both directions. The slow bomber toggle must still set the slow wait to 0.05f when enabling and 0f when disabling. The hint laser toggle must still call HintLaserShot when enabling and HintLaserStop when disabling. One assertion tying each WeaponType member to its expected integer slot would catch any later reordering of the enum, which is the failure this work is meant to make visible.